The constructor argument that carries the request's name=value pairs is called "joinCode", and so are the local strings its callers build. The name reads like a game or invite code, not a parameter string, which misleads readers. Rename it throughout so the score-request code says what it carries, with no change in behaviour.

The HttpRequestRecords constructors take a string called joinCode. It holds "&name=value" pairs such as id, nick and email, or id, top_level, total_time and player_scores. The constructor sets values["request"], splits the string on '&', and for each pair whose '=' sits past the first character it stores the key and value in the values dictionary, which is sent form-encoded. Nothing in there joins anything or acts as a code, so the name tells a reader the wrong thing. The comment above the second constructor has the same name. I'll call it parameters, because that is exactly what it is. I'm keeping the string format and the parsing as they are rather than switching to a dictionary argument, since this should be a rename only.

Both constructors change, along with the comment. The callers' locals called join_code, in the nick/email request and in RefreshServerScores, get the same name so it matches at every point. The argument is positional, so the rename breaks no callers. I should still search for any other join_code or joinCode uses left over. Behaviour stays the same, so the existing tests should keep passing; any test worth having would just check that the parsed values dictionary is unchanged.